The custom report rendering page wants to record its runs under its own terms: an ad hoc report, a render job, and generation, cancellation or interruption failures. The reporting data-access enums lack these names. We need those names available without changing any value already stored or sent.

Today the data-access layer has three enums with fixed numbers. The report type enum has Manual = 0 and Automatic = 1. The flags enum of success and failure codes includes ViewingFailed, ViewingCancelled and ViewingTimeout = 64. The job type enum ends with CustomReports = 8. The rendering page's outcomes map onto these existing members, but the names don't match the page's terms. So the page would have to spell its meaning through viewing and manual names.

I'll add aliases that equal the existing members, not new numbers. A new bit in the flags enum, or a new type value, would mean new data that stored rows, reports and the service contract don't know about. The broker's proxy enums probably take the same approach. Duplicate values have a cost. ToString and XML serialization then have more than one name for one number, so I need to check which name goes out, and whether any code switches on these enums with both names as cases. A test should check that each alias equals its target, and that existing numeric values don't change.